On the Reports page of the backstage, picking a new start date or a new date range does nothing. Users must trigger a refresh some other way before the report reflects their choice. The report should update as soon as either selection changes.

The Reports view's code-behind only tells the framework which view model it uses, ReportsViewModel. Nothing connects the selection-changed events of the start-date and range pickers to the view model. Probably the markup raises those events, or needs to, but no handler reacts to them. The view model already exposes RefreshCommand and ChangeDateRangeCommand. So I add two small handlers, OnStartDateChanged and OnRangeChanged. Each one casts DataContext to ReportsViewModel and runs the matching command with a null parameter. The null-conditional call covers the case where DataContext is not yet set, for example during initialization or at design time. I still need to check that the XAML wires these handler names to the right controls.

Binding the selections to commands purely in XAML would need an interactivity behavior. The other backstage views I'm touching, Browser and Backstage, already use thin code-behind handlers, so I follow that pattern. Those views alias ViewBase to Galvonia.Base.ViewBase, probably to avoid an ambiguous name, and I add the same alias here. A test should check that changing either selection runs the corresponding command exactly once.